On the Boss2 level, shooting down the plain boss makes it disappear, but the level does not end. No success panel appears and the boss level is not recorded as passed, so the next page of levels never unlocks. On Boss4 there is a second problem. After a restart, using "save me" to continue puts the small split bosses back in a stale place instead of where they last appeared. Killing the boss should win the level, mark it passed and open the fourth page. Continuing should return the small bosses to their last spawn spots.

When a Monster dies today, it sets its behaviour to dead and deactivates its game object, and nothing more. For an ordinary enemy that is right. For a boss level whose boss is a plain Monster, nothing tells the level that it is over. So isPlaying stays true, no success panel shows, and the profile never marks the boss level as passed. I plan to have the death path check whether the current level is tagged as a boss level and, if it is, send the levelEnd state change. That reuses the normal end-of-level flow, which should already show the success panel, record the pass and unlock levels. I prefer this to writing a separate Boss2 controller.

The risk is that another monster dying in a boss level also ends it. The existing mushroom test shoots a mushroom dead in a boss setting, so I'll add an assertion there that isPlaying is still true afterwards. That guards the case where a death must not count as a win. I still need to check how the mushroom's death path differs from the plain boss's, so that the guard is real and not accidental.

For Boss4, BossLevel4 places each small boss by setting transform.position before activating it and resetting its HP. It never updates the Monster's stored position, and that stored position is probably what the save-me continue restores. After a restart the stored value is stale, so the halves jump somewhere wrong. Recording the Monster's position at the moment it spawns fixes this.

The Boss2 test loads the level with a single plain Monster named boss and shoots it, stepping after each shot, up to 100 times. It then asserts that the boss is inactive, the success panel exists, isPlaying is false, bossLevels[1].isPassed is 1 and levels[15].isUnlock is 1. The Boss4 test does several things in order. It gives 5 gems, kills the big boss, runs, resets and moves the player, then kills the big boss again. Next it lets a half touch the player until the fail panel appears, at most 5 tries, and checks that the half has moved. Last, it clicks continue and expects the half back at its spawn spot.